Callers of a trader module have to scan the AddOns list every time they want one add-on by its short AddOn number. They should be able to look an add-on up directly by that number, and the module should still serialize to and from XML as it does now.

Right now the module exposes AddOns as a List<TraderModuleAddOn>, which XmlSerializer handles directly, but every lookup by add-on id is a linear search. I want a Dictionary<short, TraderModuleAddOn> keyed on AddOn. XmlSerializer cannot serialize a Dictionary, so I mark it [XmlIgnore] and add an array-typed bridge property that the serializer sees in its place. I hide the bridge from designers and IntelliSense with Browsable and EditorBrowsable. This is the same pattern TraderModuleAddOn now uses for its KeyDefinitions. The bridge delegates to static helpers on TraderModuleAddOn, ToArray and ToDictionary, so the conversion lives in one place and I don't inline it here. Those helpers still need checking or writing.

Edge cases: a null dictionary, an empty one, and duplicate AddOn ids, where a Dictionary Add would throw. The KeyDefinitions bridge turns an empty dictionary into null. That is probably the behaviour I want here too, and a null array should come back as an empty dictionary. Renaming the serialized member also changes the XML element name, so I need to check stored XML and any consumers. A round-trip test should pin down that the add-ons are preserved and keyed correctly.